The registry lookup helper in the version checker names its local-machine base key `hkml`. The name reads like a typo of HKLM and makes the method harder to read and review. It should get a clear, descriptive name, and behaviour must stay exactly the same.

Right now the method opens the LocalMachine hive with `RegistryKey.OpenBaseKey`, choosing `RegistryView.Registry64` or `Registry32` from `Environment.Is64BitOperatingSystem`. It keeps that hive in a variable called `hkml`, then opens `regPath32` from it and, on a 64-bit system, `regPath64` as well. The only trouble is the name `hkml`: it looks like a transposed abbreviation of HKLM and means nothing to a reader. I'm renaming it to `localMachine` to match the `RegistryHive.LocalMachine` it comes from.

This is purely local. The variable is scoped to the outer `using` block, so the only references are the two `OpenSubKey` calls, and both need the new name. Nothing outside the method can see it. The view selection, the disposal order and the null checks on `regKey` and `regKey64` all stay as they are. No test needs to change; a successful build and the existing behaviour of the lookup are enough to confirm it.